The server sends a chip count (NoteChipCount), and the bet selector turns it into a maximum chip index. Right now that index can never be below 9, and it can point past the end of the local chip table. Stepping the bet up can then index out of range or offer chips the server did not send. The maximum index should follow the server's count while staying inside the chip table. Separately, refreshing the chat red dot should not fail when the red-dot object is unassigned.

Today both the initial game-data handler and the reconnect handler set _dataPointMax to Mathf.Max(gameData.NoteChipCount - 1, 9). That gives a floor of 9, not a ceiling. If the server sends fewer than ten chips, the player can still step up to index 9. A large count pushes the index past _dataChips.Length - 1. Any later _dataChips[_dataPointNum] lookup, like the ones right after this assignment, could then throw or show a value the server never allowed. The fix is to clamp between 0 and _dataChips.Length - 1. The lower bound of 0 covers a count of zero and matches _dataPointMin. I need to make the same change at both sites, because they duplicate the logic.

Two things still need a look. If _dataChips is empty, the clamp's upper bound is negative, which is a separate problem. I should also check whether _dataPointNum is re-clamped against the new max, since these lookups run with whatever index is current. In LogicToUiRedDotRefresh, I guard on GoRedDot as well as the chat button's visibility, so a missing reference no longer throws. Tests should cover chip counts of 0, 1, the table length, and more than the table length, plus a null GoRedDot.